The hero's OnDestroy unsubscribes from the static tap events inside an IsArcadeMode branch, but both branches do exactly the same thing. This duplication is confusing: readers wonder whether the modes are meant to differ, and any future edit must be made twice or the branches drift apart. The cleanup should stay exactly as it is, removing every tap handler in either mode, but be written once and clearly explained.

Right now OnDestroy checks IsArcadeMode and then, in each branch, removes the same five handlers from TwoSideTapControllerView.TapEvents. Those are TapEventsOnOnTapDown, TapEventsOnOnTapDownLong, TapEventsOnOnTapUpLong and TapEventsOnOnTapUp, plus StickyObject.RemovesStickyObjects on OnTapDown. Both branches are identical line for line, so the condition has no effect. The existing comment already says the sticky-object handler is removed in either mode because the mode may have changed since Start. That reasoning applies to every handler here, not just that one.

I am not looking for something like "unsubscribe only what this mode subscribed". The comment warns that IsArcadeMode may no longer match what it was at subscription time, so a mode-based unsubscribe could leave a static handler pointing at a destroyed hero. Unsubscribing everything unconditionally is the robust choice. Removing a delegate that was never added is a harmless no-op in C#, so taking off handlers that Start may not have attached costs nothing. I will drop the branch, keep the five removals once in the same order, and reword the comment so it says every handler is removed whatever the mode.

Behaviour is unchanged, so nothing else needs updating. If a test is wanted, it should destroy a hero after changing the mode between Start and destruction, in both directions. It should then confirm that raising each tap event no longer reaches the destroyed instance, and that StickyObject.RemovesStickyObjects is no longer subscribed.